Report sections for connection design results are tagged with inconsistent paragraph types. Capacity sections use `Capacity` in some places and `Capacities` in others, and geometry sections use a plain `Geometry` type. We want every capacity section to carry one agreed design-capacity type and every geometry section one geometry-check type. That way reports group, style and filter these sections the same way across all design codes.

Right now the AS4100 end plate routines that report axial tension, axial compression, and axial tension with bending open their sections with `m_designer.ReportBegin(EParagraphType.Capacity, ...)`. Each one then calls the DC checks inside a try block. Other designers do the same thing differently: the directly welded brace uses `EParagraphType.Capacities`, and geometry sections use `EParagraphType.Geometry`. Sections that mean the same thing carry different tags, so any downstream formatting or filtering that keys on paragraph type treats them differently.

I am standardising on `EParagraphType.DesignCapacity` for capacity sections and `GeometryCheck` for geometry sections. Adding mappings between the old names would keep the split alive. In this file the change is just the first argument of each of the three `ReportBegin` calls. The titles and the checks called inside the try blocks stay as they are. The same switch has to happen in the other end plate, claw angle, welded beam-to-column and bolted brace designers. The enum definition and any consumers of the old values still need a look. A test should confirm that these capacity paragraphs are emitted with the `DesignCapacity` type.